The tournament bracket panel creates its match boxes and winner box by instantiating prefabs and then casting the result with "as GameObject". That cast is redundant: the fields are GameObjects, so instantiating them already returns a GameObject. It adds noise and differs from the style being adopted across other UI scripts, such as the in-game interface panel. The bracket code should read cleanly and consistently, with no change in behaviour. Every round, the final, and the winner display must still appear exactly where they do now.

The bracket builder lays out four rounds. The first has eight matches at x -600, the next four at x -400, the semi finals two at x -200, and the final sits at (0, 180). When GameData.tournamentWinner is not empty, a winner box goes at (210, 180). Each of these comes from Instantiate on the Match or Winner field, and the result is then cast with "as GameObject". Since those fields are probably typed GameObject, the generic Instantiate overload already returns a GameObject. The cast does nothing, and an "as" cast would quietly hide a null if the types ever drifted apart.

I'll drop the cast at all five call sites: the three round loops, Temp2 for the final, and Temp3 for the winner. This is better than switching to a hard (GameObject) cast, which is what the interface panel used before it got the same cleanup. I'm leaving the parenting through transform.parent, the positions and the scales alone. I'm also leaving the odd always-true checks such as "if(c < 8)" inside an eight-step loop. They're out of scope, and touching them risks a change in layout. I should still confirm that Match and Winner really are declared as GameObject. If either is declared as Object or another type, removing the cast would change the inferred return type and break compilation.

There's no runtime behaviour to test beyond checking that the project compiles. A quick manual check would open the tournament screen with and without a winner set. It should confirm that the eight, four, two and one matches plus the winner box still appear at their current coordinates. The other changed panel gets the same treatment for its bars, turn indicator and messages.